The Pessoa query helpers in SiLib (GetPessoa, GetPessoaById, GetPessoaByAniverssario, GetAtualizaAniverssarios, GetByFiltro, GetByFiltroCad) store their base query in a local whose type is whatever the Include chain happens to return. That ties each method to one concrete query type. It blocks the library from building cleanly now that it is being consolidated under the SiLib namespace and the sibling query helpers are being brought in line. These methods should build and behave the same way: same rows, same eagerly loaded relations, same filters.

Each of these methods starts from ObjectContext.Pessoa or objectContext.Pessoa and chains string-based Include calls for Situacao, Municipios, PessoaFisica, PessoaJuridica and, in most of them, Clientes, Fornecedores, Transportadoras and further relations. The result goes into a `var`, so the local takes whatever concrete type Include returns, most likely an ObjectQuery<Pessoa>. Filtering methods such as GetByFiltro and GetByFiltroCad probably build on that local with further Where calls. Those return IQueryable<Pessoa>, so reassigning them only works while the local's type accepts that. Every method already returns IQueryable<Pessoa>, so that is the contract callers rely on.

The cause is that the local's type is inferred instead of stated. The sibling helpers for EntradaSaida, CupomFiscalVenda and PagamentosCupomFiscal have the same shape and are being given an explicit IQueryable<T> in the same way, so I want these to match. I will declare each base query as IQueryable<Pessoa>. Reassigning the result of Where then always type-checks, and how Include is resolved no longer matters for the rest of the method. I will also add a using for System.ServiceModel.DomainServices.EntityFramework. Something in this file probably needs it. I still need to confirm which member that is and that it does not change which Include overload gets picked.

Another fix would be to cast every Where result back to ObjectQuery<Pessoa>. That spreads casts through every filter branch and could fail at runtime. Switching the methods to return ObjectQuery would break the IQueryable<Pessoa> signatures that callers use. Widening the local is the smallest change that matches what the methods already promise.

Once the local is typed as IQueryable<Pessoa>, any later use of ObjectQuery-only members on `query` inside these bodies will stop compiling. That includes a second Include on the variable itself, MergeOption, or ToTraceString. I need to check each method's full body for such calls, especially the longer filter methods. GetByFiltroCad takes the optional idGrupo and tipoPessoa parameters, and its conditional branches also need checking, because a Where inside a branch only reassigns cleanly with the wider type. The Includes stay on the source set, so eager loading should be unchanged. Other helpers elsewhere in the library that still use `var` with a reassigned Where probably need the same treatment, so I will sweep the rest of the project.

A test should call each of the six methods against a seeded context. It should check that the same Pessoa rows come back as before and that navigation properties such as Situacao, Municipios, PessoaFisica and PessoaJuridica are populated without lazy loading. For GetByFiltro and GetByFiltroCad, it should check that the lixeira, tipoBusca and situation filters still narrow the results, so widening the local has not dropped any reassignment.